The chart form's right-click menu and its current-object name lookup refer to the catalogue types under names that differ from those used by the other chart forms. The worst case is "no object under the cursor": this form uses its own sentinel, while the forms that reset the selection use another. Empty sky could then count as an object, enabling slew, sync, details and add-to-list, and recording a bogus last selected object. Every reference here should use the one shared set of catalogue type names, so that menu state and object names are reliable.

Right now the right-click handler decides almost everything from `currentDSOobject.chartCatalogueType`. Comparing it with `GenericStarAnyMag` decides three things. It decides whether the object is written into `scopeTargetObject.LastObjectSelected` and `lblLastObjectSelected`. It decides whether the details, add-to-list and track items are enabled. It decides whether slew and sync carry the object's name or get disabled. A separate check against `ObservationList` disables "add to observation list" for objects already on it. `GetCurrObjectName` switches on the same field and builds display strings such as "Herschel n", "NGC n" or "IC n", "Planet n", "Var star n", "Dbl star n", "G2V star HIP n", "Observation list object n", the full description for user-defined DSOs, and "Meteor Shower". For the sentinel, and for any type it does not list, it falls back to "No current object".

The trouble is the naming. Other forms working with the same `ChartObjectsDataSets.CatalogueType` field use different names for what is clearly the same idea. The "nothing selected" state is called `EMPTY` in one, `ChartPoint` in another and `NoCatalogue` where the planisphere resets the selection. This form calls it `GenericStarAnyMag`. The type names drift in the same way: `NGC`, `NGCBest`, `NGCIC` and `NGCICBest`, and also `Planets`, `PLANET` and `SolarSystem`. This drift probably breaks the build against the real enum. Even where it doesn't, the "no object" test here is meaningless unless it uses the same member the reset code assigns. If they differ, a right-click on empty sky would treat the cleared selection as real. It would store "No current object" as the last selected object and enable slew and sync.

I'm settling on one vocabulary and using it everywhere. `noObject` is the sentinel. The types are `herschel`, `NGC2021` (the NGC/IC type with the `NGCorIC` flag), `NGCFinest` (NGC only), `Planet`, `Star`, `GCVSVarStar` and `VarStarBest`, `DoubleStar`, `G2Vstar`, `observationListObject`, `userDefinedDSO` and `meteorShower`. I could add alias members to the enum, or put a mapping helper between the forms and the enum. Either way the duplicate names would stay alive and the next reader would face the same confusion. Renaming the call sites keeps a single meaning for each value.

The mapping needs care, because the old names don't translate literally. `NGCICBest` here is the case that reads `NGCorIC`, so it corresponds to `NGC2021`. The plain `NGC` case prints "NGC " unconditionally, so it maps to `NGCFinest`. `GCVSFindVarStar` sits with `GCVSVarStar` under "Var star", so it becomes `VarStarBest`, and `GCVSVarStar` itself keeps its name. `MKStdStar` prints "G2V star HIP", so it is `G2Vstar`. `GenericDSOShowUDSymbol` uses `fullDescription`, so it is `userDefinedDSO`. `WMH` is the meteor shower case. The doc comment on `GetCurrObjectName` and the inline comment about the sentinel should name `noObject` too. The other forms need the same treatment. Those are the add-to-list routine, the details click handler and the planisphere reset and image lookup. I still need to check that no other code assigns or compares the old names.

Nothing else about the behaviour should change. The enable/disable logic, the text of each menu item and the name strings stay exactly as they are. The fallback to "No current object" for unlisted types also stays. The slew and sync block still disables both items when there is no object, inside whatever scope-connected branch surrounds it.

A test should check these things. Clear the selection the way the mouse handlers do, then open the menu. The details, add, track, slew and sync items should all be disabled, and the last-selected label should be unchanged. An `observationListObject` should leave "add to list" disabled. `GetCurrObjectName` should return the expected string for each mapped type. That includes both branches of `NGC2021` ("N" gives NGC, anything else gives IC), and the "No current object" result for `noObject`.